Clicking the Close button on the animated credits message also reaches the game world: the press falls through to whatever sits beneath the button, such as an item, which then gets picked up. Closing the credits should only dismiss them and leave the world untouched, as closing a plain message already does.

In InputController, a mouse-down sets _worldPress from the HUD's "free" check alone. That check probably covers ordinary messages but misses the animated credits message, and its button also acts on the press. So a press on the credits' Close button counts as a world press, and whatever lies under it, like an item, gets acted on. I want the fix at press time. When the credits are active and the mouse sits inside their rect, _worldPress should be false. I convert the mouse y with Screen.height - mouse.y so it matches GUI rect coordinates. I also guard against a null AnimatedMessages and against no active message. Extending "free" itself would mean changing the HUD's check, which I still need to look at, so I keep the guard local.

The existing test already places itemGear under the plain message's Close button. The credits' button lies at that same spot, so I extend the test there. After closing the plain message, it shows an animated "credits" message, steps the engine once, and clicks Close again. It then asserts that neither message is still active and that the item was not taken.